When the pet's saved stats are loaded, the local holding the saved max health is named `currHealth`. That reads as the pet's current health, and a `currPetHealth` sits right beside it holding the saved current health. This makes the level recalculation easy to misread. The variable should be renamed to say what it holds, with behaviour left unchanged.

In the loading code of PetExperience, `currHealth` is read from the " MaxHealth" key, with `health.maxHealth` as the fallback. It is then used twice. First it rebuilds `calculatedLevel` by subtracting the base max health and dividing by `hpEachLvl`. Then it overwrites `health.maxHealth`. The saved current health is read separately into `currPetHealth`, and only that value goes to `health.curHealth`, and only when it is above 1. Having two names that both suggest current health invites a mix-up between them. I'll rename `currHealth` to `savedMaxHealth`, which says where the value comes from and what it means.

This is a pure rename. The pref keys, the level formula, the mismatch warning and the dead-health threshold stay as they are. I'm also making similar naming cleanups in Health, NameColor, HealthLable and Hunger at the same time, and none of those change behaviour either. A useful test saves a max health of base plus two times `hpEachLvl` and checks that the pet loads at level 2 with that max health. It should also check that a saved current health of 1 or less still restores the pet to full.